When a person opens the app in a new browser, their saved language and colour mode are not applied, so they see defaults until they change them again. Preferences they have kept should follow them to any browser from the first page they load.

The shared test fixture SignedInPeople builds a service collection that registers TimeProvider, the test principal, ICurrentPrincipal and granted-access registrations. It does not register logging or any language list. The new sign-in preferences middleware, UsePersonPreferences, is driven from this fixture's provider by a test that reads ada's stored preferences. That middleware probably needs to check a chosen culture such as "de-DE" against the supported languages, and it probably takes a logger. Resolving it from the fixture as it stands would fail.

So I am adding AddLogging and a singleton SupportedLanguages with en-GB and de-DE. Putting this in the shared fixture means every people test gets logging and the language list, and I avoid a separate setup. de-DE has to be on the list because the test saves it. The test should check that the response redirects back to the same path and sets the colour-mode cookie, the culture cookie and the marker cookie. The marker cookie probably keeps the redirect from happening a second time.